When the sampler runs on its read and timer threads, the energy and fit LED handlers on Plus2FORM update form controls from those background threads. The results are cross-thread failures or missed updates. Successive energy shots should each reliably show on the display and in the energy chart.

SetLedColorEnergy and SetLedColorFIT set LedColor, State and label ForeColor on the Number controls directly. The sampler raises them from its read thread, and SetLedColorEnergy also from its timer thread. Touching WinForms controls off the UI thread is not allowed, so later shots probably fail to latch after the first one. The fix is to check InvokeRequired at the top of each method. If it is true, the method re-posts itself through BeginInvoke with the same arguments and exits. I use BeginInvoke rather than Invoke so the sampler threads never block waiting on the UI, which avoids deadlocks if the UI is itself waiting on the sampler. This matches the existing ledcolor-3 path, which already queues TimerFitLedEnable with BeginInvoke.

The sibling forms, Plus2FORMOLD and PcPlugV2Form, need the same guard in their versions of both methods. A test should feed repeated energy shots and check two things. At least two new points must land in the energy chart's SerieDati series, and each must sit near the plugged energy value.